SignalingControlBehavior handles a falling edge of Source by writing false to ResetSignal. A reset signal that is only ever set to false never fires, so anything bound to ResetSignal never sees a reset. A falling edge should raise ResetSignal by setting it to true, the same way a rising edge raises SetSignal.

The change handler compares the old and new values of Source. On a rising edge it sets SetSignal to true. On a negative edge, where OldValue is true and NewValue is false, it calls SetValue with ResetSignalProperty and false. Because this behavior never writes the opposite value back to either signal, ResetSignal presumably starts at false and just stays there, so the reset is never seen. The fix is to write true on the falling edge. That makes both edges symmetric one-way raises, and the class summary should say ResetSignal is set to true rather than written false. I am not moving the resetting of the signals into this class. The summary says that is left to something else, and whoever consumes the signals probably clears them.

A test should toggle Source from false to true to false. It should check that SetSignal becomes true on the rise, that ResetSignal becomes true on the fall, and that neither signal is later cleared by the behavior.